Every light-volume draw across the lighting renderers repeats the same dozen lines: additive One/One blending, no depth test or depth write, line width 1, then binding the cube's vertices and drawing its indices. The culled face is the only part that differs between them. The copies can drift apart, so a fix made in one can miss the others. Have the cube volume own this shared setup and draw.

Right now Cube exposes IndexCount, Vertices and Indices as public members. Each caller reaches into them and builds up its own GLDrawCall: the point and spot paths in one renderer, a light renderer that culls Front, and a spot-style renderer that culls Back. Those callers set CullFace, enable blending with all four operands set to One, turn off DepthTestEnabled and WriteDepth, set LineWidth to 1, call Use(), and bind attribute 0 as Float3 with stride 12. They then call Draw with IndexCount, UShort and the index buffer. Apart from the cull face these blocks are identical.

I'm moving that setup into a Use(GLDrawCall, PolygonFace) method on Cube and the draw into Cube.Draw(GLDrawCall). Once nothing reads them from outside, the buffer getters can go and IndexCount can become private. Passing the cull face as a parameter is a better fit than two fixed methods. The choice depends on the caller (point volumes cull Front, mirrored spot volumes cull Back), and the existing comments that explain that choice can stay where the decision is made. Order matters here. Use must finish before the caller sets its own uniforms and samplers, because draw.Use() has to run before uniforms bind. I still need to check whether other files used Cube.Vertices, Indices or IndexCount. A render test for point and spot lights should show unchanged output, including when the camera is inside a volume.